UI frame code refers to frames through several overlapping ID enums (EFrameIDs, PreserveFrameID, UIFrames) and reaches the frame's root object through inconsistently named fields (m_Root, m_widgetRoot, uiPrefabObj). The find-friend frame should use the project's single frame ID scheme and root-object naming, so every frame addresses windows and its root the same way.

The find-friend frame closes itself on the close message by passing EFrameIDs.FRIEND_FIND to GUIFrameMgr.DeActive. On the find message it looks up the input label under m_Root at "Anchor/Panel/InputName/i#text_1021". Other frames do the same work through PreserveFrameID, UIFrames or EFrameIDs, and hold the root as m_Root, m_widgetRoot or uiPrefabObj. The frames are being moved to GUIFrameID and rootObject together, so this file has to follow. If it doesn't, it ends up naming an ID enum and a field the rest of the UI no longer uses.

The fix is a rename only. FRIEND_FIND maps to GUIFrameID.FIND_FRIEND_FRAME, and m_Root maps to rootObject. The find path, the empty-name check and the close behaviour all stay as they are. I still need to confirm that FIND_FRIEND_FRAME has the value FRIEND_FIND had, or that registration uses the same ID, or DeActive will target the wrong window. A test should open the frame, close it, and read the typed name through rootObject.